Only the Bootstrap scene can be built today, through one hand-maintained lookup table. Any other scene name is skipped silently, so a missing builder gives no clue at all. I want scene builders to be easy to add, ideally spread across several files by scene area, and a scene with no builder should log a warning. Bootstrap also lacks several managers the game expects there: findables, glyphs, selectable-change handling and an event system.

Right now `Scenes.Build` looks up `scene.name` in the `s_Builders` dictionary, which holds only "Bootstrap". Any other name falls through `TryGetValue` and nothing happens, with no log. Every new scene would mean editing that dictionary in this one file, and I'd like to put builders for other scene areas in their own files.

I'll make `Scenes` a partial class and have `Build` find a static method named "Build" plus the scene name through reflection. I include both `BindingFlags.NonPublic` and `BindingFlags.Public` so the builders can stay private. If no method is found, it logs a warning naming the scene. A registration dictionary split across partial files would need some static-init hook in each file, which is clumsier. Reflection by naming convention keeps each file self-contained. The cost is that a typo in a method name or a scene rename fails quietly apart from the warning, and scene names containing spaces or symbols can't map to valid method names. That seems acceptable for this host. `Bootstrap` gets renamed to `BuildBootstrap` to fit the convention, and the `System.Collections.Generic` import is replaced by `System.Reflection`.

I'm also adding `FindableManager`, `Common.GlyphManager`, `Platforms.Ui.SelectableChangeManager` and `UnityEngine.EventSystems.EventSystem` to the managers object. I should check that `Engine.AddTo` handles a real Unity component like `EventSystem`. A test should confirm that building "Bootstrap" still creates the managers, including the new types, and that an unknown scene name logs the warning and doesn't throw.